The permissions helper keeps its permissions endpoint path in a private field whose name is oddly capitalized ("PerMissions"). That makes the class harder to read and search, and it clashes with the naming cleanup under way across the SDK. The name should read cleanly, and existing callers and request behavior must not change.

Right now the Permissions constructor copies its getMyPerMissionsPath argument into _getMyPerMissionsPath. GetPermissionsRequest then passes that field to a new RestRequest as the GET path against _authBaseUrl. The odd capital M has no meaning. It is a misspelling that has spread, and other helpers in the SDK are getting the same kind of cleanup: JWT segments named for what they hold, clearer error-parsing locals, and consistent StringBuilder names.

I'm renaming only the private field to _getMyPermissionsPath and updating its assignment and its use in GetPermissionsRequest. I'm keeping the constructor parameter name as it is. Callers that pass it as a named argument would break at compile time if it changed, and fixing that is a separate, deliberate API decision. I still need to check the rest of the file for any other references to the old field name. Nothing should change at runtime. A test should pin that down: build a Permissions with a custom path and confirm the request targets that path, and confirm the default path still works.